Table names like "recordlocking" and "loginuser" are typed out as string literals wherever the record-locking code builds SQL. If a table is renamed or prefixed, every copy has to be found and changed by hand. Each table name should be defined once and referenced everywhere.

Right now this class inserts its lock row with sql1.Insert("recordlocking"). It also builds the loginuser decrement command through string.Format, passing "loginuser" as the {0} argument. The automatic-unlock update, the timestamp refresh and the cleanup deletes repeat the same two literals. Any typo or rename therefore has to be caught in several places. I'll point all of them at shared entries, Constants.LOCKING_TABLE and Constants.LOGINUSER_TABLE. The same cleanup goes on elsewhere, for textbausteine, worddir and the page-break marker.

Only the table-name argument changes. The format string for SQLCommandLoginuser stays exactly as it is. The comment warns that automatedUnlock parses the stationname= and mandant= tokens back out of that command, so I leave their spelling and spacing alone. I should check that the constants keep the old values, and probably grep for any stray "recordlocking" or "loginuser" literals still left. A test should confirm that the generated insert and update SQL text is unchanged.